The test fixture that starts the depot server keeps state it does not need. The chosen port lives in a field that nothing reads after startup, and the server field stays mutable even though it is set once. Tighten this so the fixture's state is minimal and clear.

Right now ServerFixture stores the probed port in a readonly field named port. It is only used inside the constructor, to pass to DepotServer.Start and probably to write client.config. The server field is not readonly, though the constructor is the only place that assigns it. I want port to become a local in the constructor, next to the TcpListener probe that finds it, and server to become readonly. Before I drop the field I still need to check that nothing else in the class reads port, such as Dispose or the config text. If something does, the port stays a field.

Since server is assigned in the constructor, readonly compiles fine, and Dispose can still call methods on it. In the companion test file I am removing the ad hoc reflection lambda named field and calling the shared Get<object> helper instead. That helper probably exists already, so I need to confirm it. Behaviour does not change, so the existing tests passing is the check.